When a whole folder is converted, each file's conversion clears the "converting" state once it finishes. Between files the app then looks idle, so LoadSample can start and a stop request no longer carries over. A folder conversion should stay marked as running, and stay stoppable, until the last file is done.

Today Convert unconditionally calls MainWindowHost.SetConverting(true) and resets AppCore.EmergencyBreakActive to false on entry. In its finally block it calls SetConverting(false). That is fine for a single conversion. When Convert runs once per file inside a larger conversion, though, each call wipes the outer state. The flag drops to false between files, and a stop the user pressed earlier is cleared by the next file's reset. I will capture MainWindowHost.IsConverting at entry and restore that value in finally rather than forcing false. I will also reset the emergency break only when no conversion was already running. Capturing and restoring handles nesting at any depth, and it avoids changing every caller.

A test should check three things. A nested Convert call leaves IsConverting true afterwards. A top-level call leaves it false. A break set during an outer conversion survives an inner call. Whether the folder loop itself sets the flag before it starts still needs a look.